The UI scaling code that adapts the camera aspect and canvas positions to the screen resolution is cluttered with redundant casts and wrapping Convert.ToSingle calls around values that are already floats. Clean this up so the code is easier to read, without changing any scaling behaviour.

In MyUICamera the aspect check divides Convert.ToSingle(Screen.height) by a (float)Screen.width cast. Once the numerator is a float, the division is already done in floating point, so the cast on the width does nothing. Likewise apt is computed as Convert.ToSingle(height / 1080f), but dividing an int by the literal 1080f already gives a float, so the wrapper is noise. I am dropping the redundant cast and the wrapper and leaving the Convert.ToSingle on the numerator, because that one is what forces float division. The condition, the rounding of height, and the multiplication of _camera.aspect all stay as they are.

clickAugel follows the same pattern: Settingfac wraps 1080f / Hwidth in Convert.ToSingle even though both operands are floats. Once that call goes, the file's using System may have no remaining users. I still need to check that before deleting the import.

Results should be identical. A check on 1920x1080 and 1920x1440 should confirm that apt and Settingfac match their earlier values.